From the home HUD, the army button and the path from home to the soldier list both open the old change-formation army frame. Players should land on the card list instead. Going from the soldier list to the soldier base and back should also use the card list. Today that round trip closes and reopens the wrong frame. The home screen's soldier entry points should all agree on one list frame, or the navigation feels broken.

Right now four handlers in this frame hardcode GUIFrameID.eChangeFormArmy. The army-button handler clears HomeFrame.ARMY_BTN_HIGHTLIGHT and then calls ForwardFrame with that ID. OnHome2SoldierList forwards to the same ID. OnSoldierList2SoldierBase deactivates it before it activates eSoldierBaseFrame. OnSoldierBase2SoldierList deactivates the soldier base and reactivates it. The wanted list is eCardListFrame, so I point all four at that ID. The Deactive/Active pair has to stay symmetric. If I switched only the forward calls, going to the soldier base would try to deactivate a frame that was never opened and leave the card list on screen. Coming back would then open the old army frame. I keep the true flags on ForwardFrame and Deactive as they are, so the call shape doesn't change.

I still need to check that eCardListFrame is registered with GUIFrameMgrFactory. I also need to see whether other code still forwards to eChangeFormArmy, and whether the card list's own back button returns home the same way. That matters because some routes may go through the soldier base and others go straight home. A test should boot to home and click the army button. It should wait past the click throttle and until IsBusyActiving is false, then assert that the card list is active. It should then do the round trip to the soldier base and back and check that only the card list returns.